Several internal helpers in the schedule control have names that say nothing about what they do: the text-measuring and drawing helper, the embedded-resource accessor, the scroll bar theme renderer, the appointment info tip and a few others. The appointment drawing code and its neighbours are hard to read and review because every use has to be looked up. These types should get descriptive names across the schedule assembly. Behaviour, drawing output, resource lookup and tooltip display must stay exactly as they are. Only readability is meant to change.

The appointment drawer leans on a handful of internal types whose names are unclear. JNSAB is built with a flag, the negation of useCompatibleTextRendering, and is then configured through overloaded a and b calls: alignment, trimming, wrapping. After that it measures or draws text. That makes it a text drawing helper. JNSM exposes static bitmaps: the clock faces Bitmap1 and Bitmap2, the recurrence and recurrence-exception glyphs Bitmap4 and Bitmap5, and the reminder glyph Bitmap6. It also exposes designer icons, so it is the resource accessor. JNSK answers IsLayeredWindowSupported and, from its own summary, draws themed scroll bar parts. JNSAH is the hover info tip that the drawer creates once per hover, colours through b with the scheme's InfoColor, and keeps until HideToolTip. Other files use similar opaque types for the month layout cells, the hidden-appointments marker and the schedule scroll bar.

Nothing is functionally broken. The cost is that anyone reading DrawContent, DrawTimeText or ShowToolTip has to open another file to learn what a renderer or infoTip is. I want each type named for its job: TextDrawingHelper, ResourceFileAccessor, ScrollBarThemeRenderer and AppointmentInfoTip. Elsewhere the same applies to MonthLayoutCell, HiddenAppointmentsButton and ScheduleScrollBar.

I am renaming the types only. Their a and b members stay as they are, and so does the string lookup through global::a.bck. Renaming the overloaded methods would be worth doing, but a and b are overloaded on StringAlignment, StringTrimming and bool with different meanings. Splitting them out touches far more call sites and carries real risk of choosing the wrong overload. A type-only rename is mechanical, and the compiler checks every site. Everything stays internal, so no public surface moves.

Every reference has to move at once. In this file that means the infoTip field and its construction, all the renderer locals, the bitmap reads and the layered-window check. Other files need the same treatment: the month calendar drawing, the image-index designer editor, the day view time ruler and find buttons, the hidden-appointments marker and the view holding the vertical scroll bar. A missed site simply fails to build, which is the safety net I want. Each constructor also has to follow its class, as the hidden-appointments marker and the resource accessor constructors show.

The real edge case is anything that depends on a type's name at runtime. ResourceFileAccessor holds a static ResourceManager. If its base name is derived from the class's full name and not from a fixed string, the rename would silently break every bitmap lookup. That needs a look before I trust it. I should also search for reflection, serialization or designer metadata that spells out the old names as strings, though for internal drawing helpers that is probably absent. Any file names that mirror the class names should follow, so the types stay easy to find.

For verification, a clean build of the whole schedule assembly is the first gate. After that, a test should pin down that each resource bitmap the drawer uses comes back non-null after the rename. That covers the two clock images, the recurrence, exception and reminder glyphs, and the designer icons. It should also confirm that ScrollBarThemeRenderer.IsLayeredWindowSupported returns the same answer as before, and that hovering an appointment still produces an info tip in the scheme's info colour. If rendering snapshots exist, appointment text and time text should match pixel for pixel, since the helper's configuration calls are unchanged.